On the sales page (Venta), entering a product barcode in the CodigoBarra field adds a detail line internally, but the grid never shows the new row. The scanned product's line, with its name and subtotal, needs to appear in the sale grid right away so the cashier can see what was added.

The handler in the Venta page builds a detail with precio 900 and subTotal 16 * 900, then calls detalleVentas.Add(det). The comment there assumes the grid reads the list directly. That assumption fails: the grid probably only re-evaluates its Data when the parameter reference changes, so mutating the same list in place leaves the rendered rows stale. I could call Reload on the grid through a component reference. Reassigning detalleVentas to detalleVentas.ToList() after the add is simpler and needs no grid reference. A new reference is a parameter change the grid will notice, and it keeps the existing five-rows-per-page paging. I'll also update the comment so it no longer claims direct reading.

The test should render Venta and wait until the RadzenDropDown<string> components have their data loaded. Then it types "7801234567890" into input[name=CodigoBarra] and asserts exactly one tr.rz-data-row exists. That row should contain the product name built from the barcode and the subtotal formatted with "N0". Formatting the expected value with "N0" keeps the test independent of the culture's thousands separator.